The generated war scene treats every level the same. The multiplayer arena still gets the captain's briefing, which belongs only to single-player missions. The per-mission content a level needs also never gets built when the scene is set up. On top of that, the player submarine's model loader is forced to a unit scale instead of using its own default, so the player model may not match the game. I want the arena to come up without the captain and each mission level to get its own setup. I also want the player model left at its normal scale, so that the enemy, mine and flare scenarios can be explored against a faithful scene.

Today the war scene is built in one long method that ends by creating the `CaptainTalk` object, with its sprite and one USA and one ZSRR label per mission, all set inactive. After that it adds the `Msg_Tutorial` message with its label, collider and click handler, then returns `war`. Nothing there looks at `level`, so the multiplayer arena ends up with a captain that has no business there. Separately, the player builder does `AddComponent<ModelLoader>().scale = Vector3.one`, which overrides whatever scale the component would otherwise use.

I'll pull the captain construction into its own static helper, `Captain(war)`, with a short comment saying it is the per-side, per-mission briefing. The builder will call it only when `level != Levels.Multiplayer_Arena.ToString()`. The tutorial message is still needed in every level because the tip setup looks up `Msg_Tutorial` through `war.transform.FindChild`. So it stays in the main method and is created after the conditional captain. I prefer a helper with a single guard over sprinkling arena checks through the label loop: the loop stays intact and the condition is obvious.

In the level setup, right after the tip is wired and before `war` is moved to y = 20000, I'll call `MissionLevel(level)` so mission-specific objects exist for each level. What that routine builds for each level needs checking against the new exploration tests. Those tests look up `EnemyGuard` and `EnemySub` and use positions such as `Scenes.SpawnZone` and `Scenes.StealthPassPos`, so those probably need to exist once the level is set up. For the player I'll drop the explicit scale and just add `ModelLoader`. That relies on its default being correct, which I should confirm.

Tests should cover three things. The arena should build without a `CaptainTalk` while single-player missions still have it. `Msg_Tutorial` should exist in every level. The mission scenarios (a flare near the guard, torpedo kills, mines at the stealth pass) should run without exceptions. The objective test now waits until `Msg_GeneralHit` is active instead of a fixed eight steps, so the general-hit flow should still reach that message.